The key tests check the unconfirmed, room-confirmed and level-confirmed key lists through a small helper that turns each list into a typed string array. That makes them depend on the lists' typed conversion and a cast, while the rest of the harness only reads the lists' plain contents. I want these assertions to check exactly which key ids each list holds, and in what order, using that plain form, with no extra conversion. The tests should then break only when the key bookkeeping really changes.

Right now KeysTests has a private List helper that calls ToArray(typeof(string)) on a UnityScript.Lang.Array and casts the result to string[]. Four assertions go through it: the two unconfirmed ids after the keys are picked up, the single room-confirmed id after "reset", and the level-confirmed id after "level" and again after "entrance". The key-listing code in Program only ever calls the untyped ToArray() and hands the result to string.Join. So the typed overload and the string[] cast are used in this test file alone. If the element type or that overload ever behaves differently, the failure would show up as a cast problem, not as a wrong key id.

I'll drop the helper and compare each list's ToArray() directly against a new object[] holding the expected strings. Assert.Equal compares the two arrays element by element, and strings compare by value, so order and content are still checked exactly. That order matters: "l0|0p4|2" before "l0|0p6|2" pins the order in which keys are added to the unconfirmed list. The empty checks (Assert.Empty on the lists themselves) stay as they are, since they already avoid any conversion. I'll also remove the comment above the position asserts that describes the key's spot as halfway between the holder and the counter, quoting coordinates. The asserted 4.86 and -1.73 can speak for themselves, and the comment would be one more thing to keep in sync.

Nothing else has to change for these tests. The fixture still clears the confirmed-key lists between runs, and the pitch, sound and position checks are untouched. The tests should keep pinning the exact ids and their order in each list at each step: pick up, reset, level, the balloonproof/save/entrance sequence that must leave the level list unchanged, and gameover emptying it.